Creating a help desk ticket through the "crear" endpoint does not work: the POST is never routed to the ticket-creation code, so new tickets cannot be opened from the client. Ticket creation must be reachable again so support requests are actually recorded.

CrearTicket carries HttpPost("crear") and ValidateAntiForgeryToken. It takes the request body plus optional mail, vinculos and automation-engine services that default to null. But it is declared private. MVC only discovers public methods as actions, so the attributes do nothing: the route has no endpoint behind it and the request never reaches this code. I make the method public and leave its signature and body alone, so the optional-service defaults and the skip-when-null behaviour stay as they are. The using for EnlaceComercialPro.Datos.Repositorios probably no longer resolves to anything this file needs, so I drop it, and I need to confirm the build still passes.

With the method public, tests can call it directly the way they already call Split and SolicitarCierre. A test should check two things: that a valid request reaches the repository's create call, and that null optional services skip their steps without throwing. I also need to check that no other public method now claims the same route.